Dragging a control with the drag-and-drop sender fails when the control is wider or taller than an image list allows. Starting a drag on a panel 300 pixels wide throws during the mouse move, so the drag never begins. Dragging any control, whatever its size, should start normally, with a drag image that fits what an image list can hold. A test should cover this so wide controls keep working.

When the mouse moves far enough after a press, the sender takes a drag image. That is mDragImage or dragImage if one was given, otherwise a capture of the control. It then builds an ImageList with ImageSize set to the image's full size. An image list accepts images no larger than 256 on a side, so a 300-pixel-wide control makes the ImageSize assignment throw, and the drag dies inside mouseMove. I'll clamp each dimension with Math.Min to 256 and let the list scale the image down. The ImageList_BeginDrag hotspot then has to come from il.ImageSize rather than img, so the cursor stays centred on the shrunken image. I prefer clamping to skipping the drag image for large controls, because the user still sees what is being dragged. While I'm here, the ImageList leaks, so I'll dispose it after ImageList_EndDrag. I'll dispose img only when neither mDragImage nor dragImage was set. In that case it is our own capture, and images a caller passed in still belong to the caller.

The test adds a 300x40 Panel to a shown Form, attaches a DragDropSender, then calls mouseDown followed by a mouseMove 45 pixels away through Support.Call. It asserts that no exception escapes. Under Mono, DoDragDrop runs a modal loop, so beforehand I post an Escape key-down to the form through XplatUI.PostMessage via reflection, and the loop should end on its own. That part is probably fragile and depends on Mono internals.